The config service is out of step with the rest of the admin application. Other entity services now look up records through a common string `Id` and a numeric `Enabled` flag. The config service still takes integer keys for lookup, save and delete, and it filters "enabled" as a text match. It also still references the old shared namespaces. Config records should be handled like every other entity: string identifiers throughout, an exact numeric match on the enabled filter, and references to the application's own infrastructure and JSON helpers.

Right now `BConfigService` treats `Id` as an int. `GetEntityAsync(int)` looks records up by it. `SaveForm` decides between add and update by checking `entity.Id == 0`. Both `Remove` overloads take an int or a `List<int>`. The query builder filters with `t.Enabled.Contains(pObj["enabled"].ToString())`, which treats `Enabled` as a string. The sibling services (DataItem, Authorize, Module) are moving to a shared string `Id` and an int `Enabled`. `BConfigEntity` probably changes the same way, so this file has to follow or it won't compile.

I'm changing the signatures to `string` and `List<string>`, and the new-record test becomes `string.IsNullOrEmpty(entity.Id)`. That is the same pattern the other services use, so I'm not inventing a separate rule such as treating "0" as new. I'm rewriting the enabled filter as an equality on `pObj["enabled"].GetValue<int>()`, like the `enabledMark` filter in DataItem. The difference is that a substring test no longer makes sense for an int, and equality is the right meaning anyway. If the value can't be read as an int, the surrounding `catch{}` swallows the error. It may also abandon any filters after it in that block. That is existing behaviour I'm leaving alone. The usings move from `Jalrano.Extention`, `Filter`, `Json` and `Tool` to `Jalrano.AdminApplication.Infrastructure.Service` and `Jalrano.AdminApplication.Json`.

The callers still need a look. Controllers and anything else that passes int ids to `GetEntityAsync` or `Remove` have to switch to strings. The entity and database mapping must actually be a string `Id` and an int `Enabled`. A test should pin down three things: a null or empty `Id` goes down the add path, a non-empty `Id` goes down the update path, and "enabled": 1 returns only rows whose `Enabled` equals 1.